The configuration wrapper on the ML600 sends its requests with action values that do not match how the other device wrappers talk to the link. Methods that change device state (save, load and invalidate configuration, and enabling PoE) should go out as command requests. The Boolean queries should go out as status requests. A query reply with the wrong number of values is also reported as a server packet-format error, which points callers at the wrong cause. It should be reported as an invalid count of returned parameters, the same way the other wrappers report it.

The class wraps six methods on interface 1 of the device, and each method has four overloads: default timeout or caller timeout, with or without warnings. Methods 1, 2, 3 and 5 (save, load, invalidate, and the PoE enable setter) pass Hoi2Action.Set to mComLink.SendAndReceive. Methods 4 and 6 return a Boolean and pass Hoi2Action.Get. After a query returns, the code checks that semanticInList.Length is exactly 1. If it is not, it throws a ComLinkException built from HcResult.Error_Hoi2_Server_PacketFormatInvalid, and then unboxes element 0 to System.Boolean.

The wrappers that change alongside this one are all converging on a single pair of action values, CommandRequest and StatusRequest. Each currently uses its own old spelling: METHOD, Command, Status, and here Set and Get. So the action names in this file are probably out of step with the link's current action set. Whatever Set and Get map to, keeping them leaves this wrapper different from every other wrapper on the same protocol. The mapping is not hard to decide. Every Set call in this file changes device state, so it becomes CommandRequest. Both Get calls only read a value, so they become StatusRequest. The interface number stays 1 and the method ids stay 1 through 6, matching the HoiType attributes.

Another option would be a local helper or a table that maps old names to new ones. That would keep a second vocabulary alive inside one file while the rest of the project drops it. Passing the action value directly at each call site keeps each overload readable next to its HoiType attribute, and it is how the sibling files are being changed.

The error code for a wrong reply length also needs correcting. Error_Hoi2_Server_PacketFormatInvalid blames the server's framing. The check here is about something else: the packet decoded, but it carried a different number of return values than this method expects. A sibling wrapper that checks the same condition is moving from TypeCheckFailed to HcResult.ComLinkSizeOfReturnParametersNotValid. I will use that code in all eight length checks, across both queries and all four overloads of each. I will also update the comment above the first check that names the error, so it names the new code.

Nothing else in these methods should change. The check still fires only when the length is not 1, so 0 and 2 fail, as the comment says. A one-element reply that is not a Boolean still fails at the unboxing cast rather than at the length check. Timeouts are still truncated by (int)timeout.TotalMilliseconds. In the warnings overloads, a non-empty warnings result is still wrapped in a ComLinkException for lookup and is not thrown. Several comments still describe calls as "with Set" or "with Get". They still describe the intent correctly, so I leave them alone in this pass.

A test should use a fake link that records what it is called with. For every overload, it should assert interface 1, the expected method id, and CommandRequest for methods 1, 2, 3 and 5 or StatusRequest for methods 4 and 6. It should also assert the timeout value passed, for example 500 for a TimeSpan of 0.5 s. For the two queries, the fake should return replies of length 0 and length 2. The test should assert that a ComLinkException carrying ComLinkSizeOfReturnParametersNotValid comes out, and that a one-element true or false reply returns that value.